The graph property keys that the migration steps read and write still come from the desktop serialization helper, and the guard clause is reached through an old namespace path. The keys are moving into shared, per-area property-name classes, and the guard clauses now live in the shared domain model. This migration step has to follow that move without changing what it writes into a project. The DC-link power-group list and the obsolete DC-link power calculation value must keep their exact stored names, so that projects saved by older releases still migrate correctly.

In DoMigration this step first calls GuardClauses.Precondition.IsNotNull on the graph. It then reduces the duplicate DCB and VIBX licences. After that it walks the DC-link groups. For each one it restores the first PowerGroupInfoStorage from the list stored under SerializationHelperCommons.DcLinkPowerGroups, and it restores the integer under SerializationHelperCommons.DCLinkPowerCalculationValue. Only when both exist does it update the power group and store a list holding just that first group. Any further groups are dropped. DoFinalizeMigration then deletes the old calculation value. It has to run there, because every DoMigration reads that value first.

The DC-link power-group key now has a shared home, DcLinkGraphPropertyNames.DcLinkPowerGroups. I import Shared.Common.Infrastructure.PropertyNames.DcLink and use that name for both the restore and the store. The calculation value is different. It is an obsolete property that only migrations touch, so I don't want it to become a shared constant. Its only job is to name a key that old projects contain. I write it as the literal "DCLinkPowerCalculationValue" in both the restore and the delete, so no shared constant names it. For the guard, I import Shared.Common.DomainModel.Commons.GuardClauses and call Precondition.IsNotNull directly. The sibling migration steps get the same treatment: axis keys move to AxisGraphPropertyNames, and AxisGroupType comes from the AxisGroup namespace.

The danger here is silent. If a new constant's string value differs from the old one, nothing fails to compile, but old projects just stop migrating. A test should write a project in an old format using plain strings, run the manager's steps with every DoMigration before every DoFinalizeMigration, and check the results by plain key names. Under "DcLinkPowerGroups" there should be exactly one group carrying the old calculation method, and "DCLinkPowerCalculationValue" should be gone afterwards. I still need to check whether the serialization helper's old constants are deleted or kept, and whether any other callers still use them.